The OCR reads a page's resolution after the page image has already been released by DisposeBitmap. At that point Resolution fails because the bitmap is gone. Resolution should still give the page's horizontal dpi after the image is freed, so OCR on page images works.

Right now Resolution is computed on every call as m_Bitmap.HorizontalResolution rounded to the nearest integer. DisposeBitmap sets Bitmap to null. Any caller that reads Resolution afterwards dereferences a null bitmap. The comment I plan to add says the OCR path does exactly that. Reordering the OCR so it reads the value first is probably more fragile than having the page remember its dpi.

So DisposeBitmap will store the current Resolution in a private field before it clears the bitmap. Resolution will return that stored value when m_Bitmap is null and compute it live otherwise. If DisposeBitmap runs twice, the second call reads the stored value and keeps it. A page that never had a bitmap loaded would give 0, and I should check whether that case matters. YResolution has the same weakness, but I am leaving it alone unless something reads it after disposal. A test should make a page image at a known dpi, such as the 300 dpi text pages, run the OCR rules, and confirm extraction does not throw.